Requesting a logger by name is unreliable when several threads ask for it at once. Two callers can both miss the cache, both build a logger, and the second insert into the inventory fails or leaves callers holding different instances. Separately, when building the logger fails (for example a type that cannot be loaded or a constructor that throws), the error is quietly dropped and the caller gets nothing back with no explanation. Concurrent requests for one name should all get the same cached logger, and a failed creation should surface as a LoggerCreateException that wraps the original cause.

Right now the method checks `loggerInventory.ContainsKey(loggerName)` with no synchronisation, builds a logger if the name is missing, then sets `RevisionId` and calls `loggerInventory.Add`. Between the check and the add, another thread can run the same path for the same name. The later `Add` then hits an existing key, which a dictionary reports as an ArgumentException, or the two callers end up with different objects for one name. A lookup made while another thread is in the middle of an `Add` can also see the dictionary in a broken state.

The creation step has a second, quieter fault. Every catch block calls `ExceptionFactory.Instance.CreateException<LoggerCreateException>(string.Empty, ae)` and drops the result. The exception is built but never thrown, so a failure falls through with `logger` probably still null. The null check before caching then skips the logger, and the caller gets a null back with no hint of why. Each of those calls has to become a `throw` of the created exception, keeping `ae` as the inner exception so the real cause can be seen.

For the race, I lock on `loggerInventory` around the first lookup and again around the insert. I keep creation itself outside the lock. Building the logger goes through reflection and possibly COM, which can be slow, and holding one shared lock through that would hold up every other logger request. Replacing the field with a concurrent dictionary would change its type and anything else that uses it, while a lock keeps the fix inside this method. Because creation happens unlocked, two threads can still both build a logger. So the insert re-checks with `TryGetValue`. The thread that loses the race throws away its own logger and returns the cached one. Only the winner sets `RevisionId` to its own `revisionId`, which fits the existing rule that a cached logger keeps the revision id from when it was first created.

Since the first lookup now runs under a `lock` and not an `if`, its body runs on every call. I still need to check that this body only returns a cached logger when the name is really present, and otherwise falls through to creation, not that it assumes the key exists. Loggers with a null or empty name, or a null result, are still never cached and never given a revision id.

Tests should start many threads asking for the same name together. They should check that none of them throws, that all get the same instance, and that its `RevisionId` is the one from the call that was stored first. Another test should ask for a logger whose type cannot be created and check that a LoggerCreateException comes out with the original exception as its inner exception.